When products list their sizes, a free-text size such as "ONE SIZE" can end up between clothing letter sizes (for example between M and S), because it is sorted alphabetically against them. Letter sizes should stay in their real order, with any other text after them.

Right now SizeComparer finds x and y in Letters and compares their indexes only when both are known. When just one of them is a letter size, it falls through to a culture-aware, case-insensitive string compare. So "M" comes before "ONE SIZE", and "ONE SIZE" comes before "S", while the list puts S before M. That is a cycle, not just an odd order: the comparer breaks transitivity, and the sort result depends on the input order and the culture. I add one rule before the fallback: if exactly one side is in Letters, that side sorts first. Then the string compare only runs when neither size is in the list, and its comment should say "neither" instead of "either".

Numeric sizes are probably handled earlier in the method, so the new rule only decides letter sizes against other text. A test through FindProductsAsync should mix a number, two letters out of alphabetical order, and free text. It should expect "44", "S", "M", "ONE SIZE".